The test suite has grown heavy. Many theories repeat the same behaviour across several nearly identical inputs. The wallet tests drive the running app end to end, and some cases wait out a full timeout before they pass, so a full run takes far longer than it needs to. A few standalone tests also cover ground that other tests already reach. I want a leaner suite that keeps one representative case for each behaviour across the wallet, Droid, rule and common tests. It should stay readable and still fail when the behaviour breaks, but run noticeably faster day to day.

Right now most theories carry several InlineData rows that probe one rule from slightly different angles. Examples are the dictionary call with "\"en\"", "DE" and "null", the failing page calls for "dictAdd", "login", "Login", "HelpFaqEntries" and "NoSuchMethod", and the registration refusals with one row per server message. In the wallet file every row is a round trip through the app fixture. The failing-call theory is the costly one: each row waits for `_fixture.Call(method, data, 1000)` to throw a `TimeoutException`, so each extra method there adds a full second of waiting.

The need is speed and focus, not a fix in product code. I'll cut each theory down to one row that still shows the behaviour its name promises. I prefer the row that already carries an explanatory comment, such as "Login" for the IJsApp dispatcher, the wrong-password FirstLogin case and "DE" for the bracketed key. The other option is merging rows into a single parameterised loop, but that keeps the cost and hides which input failed. Dropping whole theories would lose the behaviour entirely. Trimming rows keeps one proof per rule.

Some whole tests go as well. `LoadingDone_waits_for_the_first_sync_after_a_first_login` logs in, syncs and polls. On the Droid side, the cancelled carnet QR scan test goes, along with the cancelled row of the scanner theory. The `FileFactoryTests` class in the rule tests also goes. I accept that these paths lose direct coverage: the JSON-quoted and null language cases, the unknown-method page call, the cancelled scan, and the extra malformed-id shapes for `CombinedId.Parse`. Whoever revisits those paths should know that.

Every theory must keep at least one InlineData row, because a theory with no data fails. I'll check each one after trimming. Some comments now describe rows that no longer exist, and those need a look. For example, the customs-territory comment talks about "X_A" + "XT", and that row stays, but the NanoDept resolve comment mentions NicsProxyClient taking an IUrlManager. Constants and helpers may become unused, such as `PasswordRule` and perhaps `AlicePassword`, and `FileFactoryTests` may have had using directives or helpers of its own. Those have to be checked so the build stays clean of warnings.

For verification, the remaining cases must compile and still pass against the app and fixtures. Each surviving row should still exercise the branch its theory names: a refused FirstLogin leaves state unchanged, a refused registration returns the server's message, and a malformed id yields 0 and Guid.Empty. The whole run should also finish noticeably sooner than before.